The hotel defect component view model has no per-property change hooks for its string fields, such as component id and name, parent, deck, position, system area, maker and group id. Other view models have them. Code elsewhere should be able to intercept or adjust a value before it is set and react after it changes, without editing the view model itself.

The view model is a partial class that ends just after its validation rule, which flags a blank UpdatedComponentName. It has no changing/changed hook declarations for ComponentId, ComponentName, ParentPtrId, ParentPtrName, DeckPtrId, DeckPtrName, Position, SystemArea, Maker or PgrId. Sibling view models in other modules are getting the same pair-per-property declarations, so I am matching that shape here. Partial methods suit this job. They must return void, and a "Changing" hook can take the value by ref so an implementer can adjust it. When no part implements them, they compile away, so an implementer-less build keeps current runtime behaviour. A virtual method or event would cost something even when unused.

All ten properties here are strings, so every hook takes ref string. I still need to check that the property setters call these hooks, probably in another part of the class. A test should confirm the class still builds with no implementations. It should also confirm that an implementation in a separate part runs on set, and that a value changed through the ref parameter is the one actually stored.